When inserting articles by reference fails, the caller gets back the missing reference but never the database the article was looked for in. The optional output meant for that stays empty, so the message cannot tell the user which database to check. This matters most when the reference carries a search prefix that points to another database. The row check has a similar gap: it flags a bad reference without saying whether the reference is blank or contains forbidden characters, and it flags a missing database without giving its full path. Users need both details to fix the row.

The single-task InsertReference overload already takes DbaseInfoLocal as an optional ByRef parameter, but it never fills it. It forwards Nothing into the fifth parameter of the list overload, and that parameter is HandledTaskRefs. So DbaseInfoLocal always comes back as whatever the caller passed in. Inside the loop, when an article is not found, only Reference is set to the text. The database that was actually searched, which is either the default one or the one chosen by a "PREFIX.REFERENCE" prefix, is lost.

I could add a seventh parameter and leave HandledTaskRefs where it is. But HandledTaskRefs is only ever created inside the function, and the wrapper only ever passed Nothing to it. I'll check for other callers that pass a list there. Changing the type at that position makes any such caller fail to compile, so I won't miss one. I'll make HandledTaskRefs a local, put DbaseInfoLocal ByRef in its place, forward it from the wrapper, and set it to info at the same point where Reference is set. The summary also gets updated to mention the database. Since both outputs are written together on each failure, they describe the same row: the last row that failed. When every row is found, both are left untouched, so a caller should rely on them only when the function returns False.

For the row check, WrongReferences is currently true for two different cases: a blank (trimmed) reference, and one containing an apostrophe. I'll add ReferenceRecognitionFlag, set to true exactly when the trimmed reference is empty. Its meaning is defined only together with WrongReferences. When it is false and WrongReferences is true, the reference contains the forbidden character. A reference made only of spaces counts as blank, which matches the existing Trim. I'll also store the result of DatabaseFullName in DbaseFullPath every time, including when it is "" or the file doesn't exist, so the message can show the path that was tried. DbaseNotExisting is still computed from the same value, so its behaviour does not change.

The code that builds the messages from these results probably needs to be updated to read the new fields and the filled DbaseInfoLocal. I'll look for it in the rest of the project. The internal-article and tree work going on alongside this probably doesn't depend on these fields.

Tests should cover these cases:
- A prefixed reference whose article is missing: InsertReference returns False, Reference holds the text, and DbaseInfoLocal is the prefixed database, not DbaseInfo.
- All references found: DbaseInfoLocal is left unchanged.
- Row check with a blank or all-space reference: ReferenceRecognitionFlag is true.
- Row check with an apostrophe in the reference: WrongReferences is true and ReferenceRecognitionFlag is false.
- DbaseFullPath equals the resolved full name, even when the database file is absent.